When a local file is downloaded into a folder selected in the tree, the device path should end in the bare file name. It currently does not if the chosen path uses a separator other than a backslash, and the file is then stored under a wrong name.

Today the upload handler takes openFileDialog.FileName and keeps everything after the last "\\" via LastIndexOf/Substring. It then prefixes the selected node's text and walks up to the root, skipping the "mnt" title node, so a.bin on mnt/app/cfg becomes "app/cfg/a.bin". If the dialog's path contains forward slashes, or mixes them, LastIndexOf finds no backslash or the wrong one. Whole path pieces then leak into the remote name and the file lands somewhere odd on the board.

Rather than also searching for '/' by hand, I'll use Path.GetFileName. It knows the platform's directory and alternate separators, and it returns the whole string when there is no separator at all, just as the old code did. I need to check that System.IO is imported in this file. The tree-walk and "mnt" filtering stay as they are, and so does the stray double semicolon. A test should pick a file through the dialog, select app/cfg and download. It should then check that mnt/app/cfg/new.bin holds the exact bytes and appears in both the tree and dataGridView_bin.